Terrain trees and minerals can be harvested from any distance. When the player presses the cut or dig key, anything the camera happens to look at (a tree far across the map, for example) takes the hit and drops its wood or stones. Harvesting should work only within arm's reach, about 5 units from the eye, for both terrain trees and terrain minerals. Otherwise gathering ignores position and the world feels broken. The fix needs regression tests showing that harvesting works up close and does nothing from farther away.

Every harvesting raycast, CutTree and DigMineral in both CollectionManager and TreeManager, calls Physics.Raycast with the camera's forward vector multiplied by a reach value (5, or digMineralArea) and gives no maximum distance. Unity uses that argument only as a direction, so the multiplier does nothing, and the cast runs with the default distance, which is infinite. That is why a tree or mineral trigger anywhere along the line of sight counts as hit.

The fix is to pass the unit forward vector and give the reach as the maxDistance argument. In TreeManager that distance is 5. In CollectionManager, DigMineral already has digMineralArea, and CutTree should use cutTreeArea rather than a bare literal. I still need to check that both fields hold a value near 5, because the tests assume roughly that reach. I could instead compare hit.distance after the cast, but maxDistance is what the API is meant for. It also keeps a far-off trigger from blocking anything.

The tests should cover both sides of the limit with one setup. I'll spawn the player with a Fire Axe held, in front of a known terrain tree at (30, -10) and a mineral at (40, -20). From 4 units away a pickupIcon should appear after the presses, and from 10 units away it should not. Distance is measured from the eye, so a 4-versus-10 split leaves room for camera height. I'll add a small Press helper that repeats a key down/up with short waits, then waits 2 seconds for drops to land and shows the screen. Three presses of E fell the tree and five presses of D break the mineral. Each case uses a fresh Saves.Copy() so the two runs don't share state.